In the menu removal code, a local variable holding the menu item's identifier is named `Id`. That is PascalCase, and it reads like the `menuItem.Id` property. Local variables should follow camelCase so readers can tell locals from members at a glance. Behaviour must stay exactly the same.

The method reads `menuItem.Id` into a local named `Id`. It skips an empty Id. If the Id is not empty, it checks `collection.Contains` before calling `collection.Remove` on the `IMenuBuildInfoCollection` taken from `mediaRemoteObjects`. The surrounding comment says children are still visited even when the Id is empty. The only problem is the name: a capitalised local looks like a property or field, which sits badly with the project's camelCase locals. I am renaming it to `id` in every place it is used in this block.

I am not considering dropping the local and reading `menuItem.Id` each time. The local makes the Length check, Contains and Remove all use one captured value, and a rename keeps that unchanged. The rename is confined to this method, so nothing else needs to change. Any existing test of menu removal should still pass: a present Id is removed, an absent one never reaches Remove, and an empty Id is skipped.